The UI code uses several conflicting names for the same anchors. Text anchors appear as Left, MiddleLeft, Center, MiddleCenter, Middle, Top or UpLeft, and sprite anchors as Center, UpCenter or Collection_X_Center. These are being unified into one vocabulary: Middle_Left, Middle_Center and Upper_Left for text, and MiddleCenter and UpperCenter for sprites. The auto-sweep (SaoDang) page still uses the old names, the old stamina item id and the old button colour call, so it falls out of step with the shared UI API. Bring the page onto the new names. Its layout and behaviour must stay exactly as they are now.

The sweep page builds its whole UI in code. It makes a title over a MsgBoxTextBg background anchored at GBE_Anchor.UpCenter. It adds stamina and experience bars with their labels, two auto-sale toggles, the drumstick item count, an optional completion bar, the count selectors, and start and back buttons. Every text label goes through ComUICtrl.CreatText or CreateTexButton with a SpriteText.Anchor_Pos value, almost always MiddleLeft or MiddleCenter. The single UpLeft is for the multi-line "Extra" reward text in each sweep result row. When stamina runs out, the page opens ComUICtrl.createLackTipPanel with DaoJuID.TiLiDan. It does this in two places: the manual start path and the auto-sweep loop. It greys out the count buttons through StateButton.SetColor.

The need comes from outside this file. Other panels are already moving to one naming scheme. The boss panel goes from Anchor_Pos.Left, Right and Center to Middle_Left, Middle_Right and Middle_Center, and from GBE_Anchor.Collection_X_Center to UpperCenter. The map page goes from GBE_Anchor.Center to MiddleCenter, from Anchor_Pos.Middle and Top to Middle_Center and Upper_Center, and from Alignment_Type.Middle to Center. Once the enums carry only the new names, this page stops compiling. The same probably holds for the stamina item id, which becomes DaoJuID.Energy, and for the button colour method, which becomes setColor. I still need to check both of those against their declarations.

The mapping here is mechanical, and I want it to be exactly that. MiddleLeft becomes Middle_Left, MiddleCenter becomes Middle_Center, UpLeft becomes Upper_Left, and the one GBE_Anchor.UpCenter becomes UpperCenter. I could add obsolete aliases in the enums so that old call sites keep compiling. That would leave the mixed vocabulary in place, which is the thing this work is meant to remove. So I rename at the call sites. I leave Alignment_Type.Left and Alignment_Type.Center alone, because those names already fit the scheme. Positions, scales, widths, font sizes and the trailing boolean arguments all stay untouched, so no label should move.

The risky spots are where the meaning could shift without anyone noticing. The stamina and experience value labels are placed next to their names. The drumstick count is offset by jiTui.boundary.x, and the sweep-count buttons advance baseX by timeTxt.boundary.x. All of these depend on the left anchor staying a true middle-left anchor. If Middle_Left measured its boundary differently, these rows would overlap. The "Start" row uses a centre anchor with left alignment, and that pairing has to carry over as is. For DaoJuID.Energy, I need to confirm it refers to the same stamina item TiLiDan did, so that the lack-tip panel still recommends the right item in both call sites.

The setColor call in the enable/disable helper is a plain rename. The loop still sets controlIsEnabled next to the colour, so greyed-out buttons stay inert. Further files also change, and I need to search for any remaining uses of the old anchor names, TiLiDan or SetColor. A partial rename would leave the build broken somewhere else.

There is no logic to unit-test here, so checking is mostly about compiling and looking. The project has to build with the old enum members gone. The sweep page should lay out the same as before, with the value labels beside their captions, the drumstick count right after the item name, and the reward "Extra" text hanging from its top-left corner. A sweep with too little stamina should still bring up the lack panel for the stamina item, both when pressing start and during the auto sweep.